Several local variables in this HALCON template-matching process have names that hide what they hold. The channel count is kept in a variable with a meaningless name. The rectangle region built for each match result is prefixed "hv_", the HALCON convention for control tuples, even though it is an iconic object. The directory path and the JSON text read from the parameter file also have vague names. I want these renamed to describe their contents and follow the ho_/hv_ convention. Behaviour must stay exactly the same. The goal is to make the code easier to read and review.

This is a rename-only cleanup with no behaviour change. In the grayscale check, the result of HOperatorSet.CountChannels lands in a tuple called hedahteh. The code uses it twice. If it is not 1, Rgb1ToGray is called, the channels are counted again, and if the count is still not 1 the code converts once more and sets Msg to "输入图片不为灰度图". The name hedahteh tells a reader nothing, so I'm calling it channels. The nearby comment already describes a channel count, and the new name makes the comment and the code agree.

In the match loop, each result gets a rectangle from GenRectangle2 that is passed to Record.AddRecord. The variable is an HObject but is named hv_Rect. The rest of the file uses hv_ for tuples such as hv_Score, so hv_Rect wrongly suggests a control value. ho_Rect fits the HALCON ho_/hv_ split. I'm keeping the Rect part of the name so it still lines up with GenRectangle2.

In the load routine, strDirSting holds Path.GetDirectoryName(fullPath). It is used to rebuild the json path under a per-process subfolder and is passed to Save when no file exists yet. The "Sting" looks like a typo, and the str prefix adds nothing, so directory reads better. Later, t holds the whole file read through the UTF-8 StreamReader before JsonConvert.DeserializeObject<ProcessParams> parses it. The name jsonString says what it is.

I'm leaving other names alone on purpose, including strProcessName, the misspelled namespace, and inputImage_Roi. Renaming strProcessName would grow the change into fields or members whose reach I haven't checked, and the namespace is probably referenced elsewhere. All four renamed variables are locals inside their methods, so no callers or serialized data depend on them. JSON property names come from ProcessParams, not from these locals. Still, I need to check every use of each old name inside its scope. CountChannels is called twice with an out argument and the value is compared twice. The rectangle is created and then handed to AddRecord. The directory is used both in the interpolated path and in the Save call. A missed spot would not compile, so the compiler will catch any leftover reference.

Since behaviour must not change, no new test is needed. Existing checks should still pass unchanged. A colour image should come out single-channel, with Msg set only if the second count is not 1. Each match should record its rectangle at row minus height/2 and column minus width/2, with the pass flag driven by MinScore. Loading from a missing path should create the file through Save on the directory, and an existing file should deserialize into the same Params as before.